The enum data types carry unused or duplicate values. ConversationEndedReason, for example, has Deleted and Demoted, which overlap with GroupChatDestroyed and GroupChatAffiliationChanged. The aim is to trim those enums to the values the service actually reports, so every consumer handles one canonical reason per case. The group-chat close warning must keep showing the same deleted and removed notifications.

Right now the UI switch on conversation.EndedReason shows the "NotificationDeleted" string for ConversationEndedReason.Deleted. It shows "NotificationRemoved" for Left, SelfLeft and Demoted. I am removing Deleted and Demoted from the enum because they duplicate GroupChatDestroyed and GroupChatAffiliationChanged, which already exist. So this switch has to map the surviving values to the same localized strings: GroupChatDestroyed gives the deleted notice, and GroupChatAffiliationChanged joins Left and SelfLeft for the removed notice. I could keep the old names as aliases, but that would preserve exactly the ambiguity I want gone. Any other switch or comparison on the removed values, including those in other enums such as External/Internal, Dial, ActiveCall/InACall, WebConfGenericError, Mcs and SoftPhone, still needs a look so the build stays clean.

Other reasons such as GroupChatServerShutdown still fall through with an empty notificationDetails, as before. One edge case is any code that serializes these enums by integer value. Removing members shifts the numbers of later members, for example Left and SelfLeft, so I should check whether any mapping relies on the numbers. A test should verify that GroupChatDestroyed yields the deleted text and that GroupChatAffiliationChanged, Left and SelfLeft yield the removed text.